Every UI test class has its own private helper for waiting on an alert dialog by its message and pressing a button on it. The copies are nearly identical, but they differ a little. Some return the dialog, one presses the positive button itself, one takes a flag to choose the negative button, and another pairs with a separate Press helper. This duplication makes tests wordy and inconsistent, and any fix to how dialogs are waited for has to be made in several places. The test harness should offer one shared way to wait for a dialog with a given message and answer it, and one way to only wait for it.

Today each test class defines its own static Alert. Each one calls phone.WaitFor with a predicate checking that phone.LastDialog is an AlertDialog whose MessageText equals the expected message, and the failure description is built as dialog plus the quoted message. In this file Alert returns the AlertDialog, and callers chain GetButton((int)DialogButtonType.Positive).PerformClick() onto it. Other classes vary. One has a Press(dialog, button) helper, one has an Alert that clicks the positive button itself, and one has an Alert with a positive flag that can pick Negative instead.

The cause is simply that no shared helper exists on Phone, so every class grew its own copy. The real need is two operations. One waits for the dialog and presses its positive button. The other only waits, for cases like "Password mismatch…" and "Username and Password can't be empty", where the test just checks that the message appeared and then asserts on state. I'll put both on Phone as Answer(message) and WaitForAlert(message). I'll keep the same WaitFor predicate and description so failure messages look the same as before.

I considered keeping a returned AlertDialog and leaving the button choice to callers, as this file does now. That pushes the verbose cast-and-click back into every test, though. Almost every call site presses Positive, so Answer pressing the positive button is the natural default. The class with the positive flag needs checking before I delete its helper. Its visible calls all use the default, but if any later call passes false, Answer needs a way to press the negative button, for example an optional parameter. WaitForAlert could return the dialog for rare custom handling, but nothing here needs that.

Edge cases are mostly about matching. The message comparison must stay exact, because some texts include double spaces, such as the "Enable arming or disabling from partition  Enable this user…" message, or long translated-language notices. It should check LastDialog at the moment of the wait, so that a stale dialog from an earlier step with the same text doesn't satisfy it too early. That behaviour is unchanged from the current copies, and it's worth confirming that LastDialog handling in Phone still works the same. Once the helpers are gone, the AlertDialog and DialogButtonType using directives may become unused in some test files and can be tidied up.

Every class with a private Alert or Press needs updating, including ones I haven't opened yet, so I'll search for remaining copies. The existing tests then act as the check. Save-profile, wrong-password, PIN mismatch, logout and reset-password flows should all still pass through Answer. The two wait-only sites should still assert state afterwards without a button being pressed.